There is no test coverage for phaseable walls, which are walls that become passable when the light reaching them is blocked. Nothing checks that such a wall stops the character while its lamp shines on it, that it opens once something shades it, or that it closes again when the shade goes away. Nothing checks the side effects either: the phasing-off effect renderer, the shadow-phase messages, and obstacle detectors next to the wall. I want an end-to-end test that pins this behaviour down, so that regressions in the light/shadow logic show up.

The echo tests already have helpers for building levels: EchoLevel, Box, SpotLight, ExampleLevel.Make, plus Host.Build and LevelRun's Run, Record and Count. Phaseable walls have no test at all. I'll add a small PhaseWall helper. It places a Box at x=2 in the character's path, gives it a TriggerBase and a PropertyPhaseable, registers the lamp in m_lightObjects, and creates a child MeshRenderer as m_phasingOffEffectRenderer. That effect renderer probably needs to be wired for the component to work, so the helper sets it up explicitly. The lamp is a narrow spot placed straight above the wall so it lights the wall but not the character. Otherwise the character's own shadow could confuse the result.

The test runs in three phases. In the first, the wall is lit. After the character walks right for a while it should be stopped before the wall (x below 1.2). IsPhaseActive should be false, and an ObstacleDetectorPlus trigger volume overlapping the wall should count one obstacle. I record MessageShadowPhase at the start so I can check what gets broadcast on each transition.

In the second phase I build a flat "Shade" box between the lamp and the wall and give it a couple of frames. The wall should now be phased: its collider is a trigger and the effect renderer is disabled. The first recorded message should report IsPhasingActive true. The detector count should drop to zero, so obstacle detectors have to treat a phased wall as not solid. Walking on should take the character past x=3, which shows the collider no longer blocks.

In the third phase I destroy the shade and run two frames. The wall should go solid again, with the renderer re-enabled and the detector count back to one. There should be exactly two MessageShadowPhase messages, the second reporting false. The exact count matters because it catches duplicate broadcasts on frames where the state does not change.

One edge case is that the character may still be overlapping the wall's spot when it re-solidifies. I only assert the wall's state and the detector, not the character's position at that point. Finally I assert that Host.Exceptions is empty, so any errors raised during phasing fail the test. No production code is intended to change here. If any of these assertions fail, the component or the detector will need a look.